The label-shortening code gives the name `divider` to a constant that does no dividing. It is only the small number of extra characters added to the estimated removal count. The misleading name makes the truncation math harder to follow, so rename the constant to say what it does, with no change in behaviour.

When a label measures wider than `labelWidth`, the code estimates how many characters to cut. It assumes width grows in step with length, takes the proportional length, and subtracts it from `labelString.Length`. It then adds a constant of 2. The constant is called `divider`, yet it is never used to divide anything. The only division by 2 in this logic is the later `(length - removeCount) / 2` centring step. That is exactly where a reader would wrongly connect "divider" to the 2. The comment above already describes the value as "plus 2 extra," so the name should say the same thing.

I am renaming it to `extraCharacters` and updating its one use in the `removeCount` expression. The value stays 2, and the cap against `labelString.Length` is untouched, so the output should not change. This is a naming-only change. I don't expect any existing test to need updating, but a test that checks the truncated string for a known width would confirm nothing moved.